The Google Play Games provider has some local names that mislead readers. The flag that stops a second id-token callback from reaching the caller is called `double_invoke_hotfix`. The elapsed-time variable in silent authentication is named as hours but holds seconds, and a comment has to explain the mismatch. The `IsLogined` getter stores its result in a throwaway local for no reason. Please clean these up so the code explains itself, with no change in behavior.

In `GetServerAuthCode` the provider calls `GetIdToken` with a lambda. The service can call that lambda more than once, so a captured boolean makes sure only the first token goes on to the caller. The logic is right, but the name `double_invoke_hotfix` describes an urgent fix instead of what the flag records. I'll rename it `tokenDelivered`. Then the early return reads as "a token was already delivered", and the existing comment above it still fits. The rename must cover the declaration, the check and the assignment inside the callback, all of which are local to that method.

In the silent-authenticate path, `elapsedHours` is set from `DateTime.Now.Subtract(DateTime.FromBinary(ticks)).TotalSeconds` and compared against `2 * 60 * 60`. That is a two-hour window measured in seconds, so the value is correct and only the name is wrong. I could switch to `TotalHours` and compare with 2, but that changes the arithmetic and risks small differences at the boundary. Renaming the variable to `elapsedSeconds` keeps the exact condition: silent is the negation of ticks being 0, or needToTry together with more than 7200 seconds elapsed and askCounter below 2. The old comment about the mismatch then goes away, and I keep a short note that the threshold is two hours expressed in seconds.

The `IsLogined` getter can return `IsLoginedCore()` directly. None of these renames touch a public member, so nothing else should need to change, though I'll search the file to be sure no other references remain. For tests, a fake callback fired twice should show the caller gets only the first token. The silent flag should still flip exactly at the 7200-second threshold and when askCounter reaches 2.